The options screen's sound and vibration code is hard to read. In ToggleSound and ToggleVibration the local flag is named just "enabled", and LoadSettings reads both settings into "enabled" and "enabled1". You have to trace each use back to its PlayerPrefs key to know which setting a line touches. That slows review and makes it easy to wire the wrong toggle. The flags should get names that say which setting they hold. Behaviour must not change: the same keys, the same default of on, and the same on/off objects shown.

Today each toggle reads its PlayerPrefs key with a default of 1, so a missing key counts as on. It inverts the flag, sets the matching on object active to the flag and the off object to its inverse, writes 1 or 0 back, and logs the value. LoadSettings does the same read for both keys without inverting and sets the four GameObjects. The logic is fine. The trouble is that the generic "enabled" in both toggle methods, and the bare "enabled1" in LoadSettings, hide which setting is meant. In a method that handles both sound and vibration, that is exactly where someone could cross the wires.

I will rename the locals to soundEnabled and vibrationEnabled in all three methods. Using the same name for the same setting everywhere makes the methods read alike and lets a search for one setting find all its uses. I considered pulling the repeated read-invert-apply-write steps into a shared helper that takes a key and two GameObjects. That is a structural change, though, and it would touch the default-on handling. The goal here is clarity with no behavioural risk, so a plain rename is the right scope. The same kind of vague-name cleanup is being done alongside in the shop and crossroad scripts, so this matches that pass.

Nothing outside these method bodies depends on the names, because they are all locals. The PlayerPrefs keys "SoundEnabled" and "VibrationEnabled", the default of 1, and the Debug.Log output stay exactly as they are. No test should need to change. A useful check would cover three cases: a fresh prefs store shows both settings on, each toggle flips only its own key and objects, and LoadSettings after a toggle shows the stored state.